The source channel class still refers to the old enum member names for source modes, sweep types, source usage and the source channel table columns. Those enums now use a new naming scheme, already adopted by the tacho channel, trigger and geometry classes, so this class no longer builds and its stored rows would not line up with the table columns. It should be brought in line so the project compiles again. Defaults, display strings and the integer values written for each field must stay as they are, so existing source channel data keeps loading correctly.

This class keeps two lookup tables that turn enum values into display text: m_SourceModeStrings, keyed by the SourceMode members cast to int, and m_SweepTypeStrings, keyed by the SweepType members. Init sets the defaults (usage inactive, mode random, linear sweep from 20 to 2000 Hz over 2100 seconds). The store routine writes each field into a DataRow through DatabaseWrapper.SetDataRowFieldValue, using the SourceChannelsColumns member's ToString() as the column name and Convert.ToInt32 for the enum fields. All of this uses the old member names, such as evSMRandom, evSUInactive, SourceChannelsColumns.Version and ParentID, and those names no longer exist.

The cause is the renaming of the shared enums. SourceMode now uses MODE_ names, SweepType uses SWEEPTYPE_ names, SourceUsage uses SOURCE_ names, and the column enums use an underscore-prefixed form. The tacho channel, trigger and geometry classes have already moved to TachoChannelsColumns._Name, TriggersColumns._Id, GeometriesColumns._VersionNumber and similar. I map each old name to its new counterpart one for one. Most are direct, but a few need care. Version becomes _VersionNumber, ID becomes _Id, ParentID becomes _SetupId, and FileName becomes _Filename, which differs only in case. SourceMode has its own MODE_SWEEPTYPELINEAR and MODE_SWEEPTYPELOGARITHMIC, which are separate from the SweepType members, so I have to keep each table pointing at the right enum.

The column name is derived from ToString() of the enum member, so renaming a column member also changes the string used to address the DataRow column. That only works if the table schema uses the new names too, for example "_Usage" and "_Filename". This matches the other classes, so the schema was probably changed along with the enums, but I still want to check where the source channel DataTable columns are defined. I also want to check that none of the renamed SourceMode, SweepType or SourceUsage members changed its numeric value. The stored data holds integers, and a shifted value would silently load the wrong mode.

I considered keeping the old names as extra members with the same values, marked obsolete. I decided against it. Enum.ToString on a value with two names is ambiguous, and here ToString is exactly what chooses the column name. Aliases would also keep two spellings of the same thing alive across the codebase. A plain rename, as the sibling classes already did, keeps everything consistent and lets the compiler point out every stale use.

Outside the parts I am editing, the loading routine in this class, which reads the row back, and any UI or wrapper code that uses SourceMode or SweepType members by name will need the same treatment. The build will find those uses. Nothing about the display text, the default values, the storage version constant or the sweep-rate calculation in Init should change.

A test should create a source channel, store it into a row of the source channel table, read it back, and check that every field survives, with special attention to Filename, the parent id in _SetupId and the version string. It should also confirm that Convert.ToInt32 of each SourceMode and SweepType value matches the integers already in existing data. Finally, it should confirm that m_SourceModeStrings still gives "Random" for the default mode and "Linear" for the default sweep type.